The message view bindings (MessageAddonView and its siblings) extend AbsMessageView under the ...View.MM.Message namespace. The abstract base and its OnShowContextMenuListener are bound under ...View.MM. The subclasses should derive from that binding so the library compiles and consumers see one consistent type hierarchy.

Right now MessageAddonView inherits from global::Com.Lorriren.Videobox.View.MM.Message.AbsMessageView. The abstract base that the project actually binds is Com.Lorriren.Videobox.View.MM.AbsMessageView. It is a LinearLayout, and its nested IOnShowContextMenuListener invoker is registered against com/lorriren/videobox/view/mm/AbsMessageView$OnShowContextMenuListener. The Message-namespace reference probably points at a type that should not exist, or at a duplicate, so the subclasses and the base disagree. I'm fixing this by retargeting the base class in each subclass to the MM namespace. I'm not adding an alias type in the Message namespace, because two managed AbsMessageView types would split the hierarchy.

The same edit has to go into MessageCallView, CommentSplitView, MessageRemoveHistoryView, MessageSystemView, MessageLinkPreviewView, MessageTemplateView and the two MessageBelowNew* views. Their Register attributes keep the same Java class names. I still need to check that the Java superclass really lives in the mm package and that no leftover Message.AbsMessageView references remain. A test should cast a MessageAddonView instance to MM.AbsMessageView and confirm that the project builds.